Disposing a tree view does not detach it from its data. When the source or any node's child items collection changes later, the disposed view still reacts, rebuilds nodes and stays alive. After dispose, the view should ignore its source and child collections entirely.

Right now the view subscribes ChildItems_CollectionChanged to the source and to every node's child items that implement INotifyCollectionChanged. Dispose only removes the checked-items handler, so these subscriptions remain. A later source.Add on a disposed view still reaches the handler and puts nodes back. I'll add a small UnwatchItems helper that casts to INotifyCollectionChanged and removes the handler. There's also a recursive UnwatchChildItems that walks Nodes and each node's ChildNodes and unwatches ChildItems at every level. Dispose then calls both, for Source and for Nodes, when Nodes is not null. Walking the node tree is simpler than keeping a separate list of subscribed collections.

Order matters. Node disposal clears ChildItems, so unwatching has to happen before the nodes are torn down. In the node, ChildItems is now nulled on dispose, and the ChildItems property-changed path has to tolerate a null ParentNode. It also shouldn't re-expand a node that isn't expanded. The test disposes the view, adds an item to the source, and asserts that Nodes stays empty.